The price-response bill's unit lookup for a product sends the wrong bill type to the shared unit service. It passes the default enum value instead of the bill type this page declares. Unit info returned for price-response bills should match the price-response bill type.

In this page class, BillTypes returns BillType.PRICERESPONSE_VCHTYPE. There is also a private getter-only billType property that is never assigned, so it always holds the enum's default value. The GetPtypeUnitInfo web method passes billType to PublicAppService.GetPtypeUnitInfo. The unit lookup therefore runs against whatever bill type the default value happens to be, not the price-response type. Its comment even points out the mismatch.

The fix is to pass BillTypes in that call. I could give billType a value or remove it instead, but BillTypes is already the class's declared bill type, so using it directly is the smallest correct change. After the change nothing in the class reads billType, and its doc comment should say so. Whether to delete the property can wait, and I probably should check elsewhere in the class before dropping it. A test should confirm that GetPtypeUnitInfo forwards PRICERESPONSE_VCHTYPE with the given pid.